When an object tree is serialized for a Command message, nested objects lose their TypeName and ids because those members are filtered by message type. Without the TypeName, the receiving JsonObjectConverter cannot pick the right class for something like a PtzCtrl. Every object should carry its TypeName, Uuid and ParentUuid whatever the message type.

Right now the contract resolver keeps a property of a type whose members carry flags only when its MessageDistributorAttribute matches the current message type. TypeName, Uuid and ParentUuid on BaseObject are flagged only for Registration, Status, Configuration and Attribute. So in a Command message the PtzCtrl inside an event list arrives with X1 set but no TypeName, and the receiver cannot rebuild it. The existing test even pins that down with an assert that TypeName is null. BaseObject.WriteJsonData and WriteDistributedMembers already write the ids and TypeName with every object, so the resolver is the odd one out.

I would rather skip the distributor filter for those three properties than add Command to their attributes, which would still leave out the other message types. The exemption is keyed on the declaring type being BaseObject, so that a subclass member with the same name is still filtered normally. In the test, command[0]["Status"] should stay null and X1 should stay 7, and command[1]["TypeName"] should now read "PtzCtrl".